The login flow that records a player's data after login names its arguments player_head, qq_info, uu_data and facebook_data. UtilsTools.setUserData still calls those parameters image, QQInfoData, UUData and faceBookData, so calls that use the newer names do not bind to the method. setUserData should accept those four names. What it saves must not change: the head image, QQ info, UUID data and Facebook data are written when given and keep their stored values when left out.

setUserData reads the stored UserPrefsData and then updates each field from its argument. A string field keeps its old value when the argument is null or empty, and an object field keeps its old value when the argument is null. The result is serialized back. Four parameter names follow an older style: image, QQInfoData, UUData and faceBookData. Two of them share names with the fields they fill. The login code probably passes these values as named arguments such as player_head: or qq_info:, and C# binds named arguments by parameter name. So the fix is to rename the parameters, not to add an overload or change how callers pass values.

I keep the position, type and default of every parameter, so positional callers still bind exactly as before. The only references to the renamed parameters are in the four assignments that choose between the stored value and the incoming one. I update those assignments and leave their null and empty checks untouched. userID, Togen, name, logintype, phoneData and countryCode stay as they are.

The risk is any existing caller that still uses the old names, for example image: or faceBookData:. Such a call stops compiling, so I need to search the project for named uses of the four old names and switch them over. A test should save a user through the new names and read back the same headImage, QQInfoData, UUData and faceBook. It should then call setUserData again with those arguments empty or null and check that the stored values survive. That would show the rename changed nothing about what gets written.